The register communication class carries leftover string fields, `vvret` and `vappo`, that nothing meaningfully reads. One of them is reset on every line sent to the printer for no reason. Remove this dead state so the class is easier to read and maintain, without changing behavior.

The class declares `vret`, `vvret`, `vappo` and `stest` as fields. Inside the loop that reads command lines and sends each one through `MySerialTest.DirectIO`, `vvret` is cleared to an empty string on every iteration. It looks like an accumulator for partial replies, but it probably is never read; `vret` is what carries the last reply, "ERRORE", "CARTAERRORE", or exception text. `vappo` looks unused too. Both are private fields, so nothing outside the class can rely on them. Still, I will search the whole file before deleting anything, including any method that returns or logs them.

If that search turns up no reads, I remove both fields and the per-line reset. That is better than finding a use for them. Behavior does not change, so no new test is needed. An existing run that sends a command file should still return the same value from `vret` as before.